The shared wizard-mode enumeration only knows the normal and advanced settings, but wizards also need to say whether they step through pages in order, stack pages vertically, run inside a build editor, are stuck on an error, or open in their own window. Those modes should be expressible.

The enumeration in SourceCode.Framework ends with Advanced, which is documented as the wizard being set to advanced mode. It is probably WizardModes, the type the wizards pass to SetWizardMode and compare against WizardMode. Callers across the wizards use a mix of names, such as AdvancedMode, NormalMode, Simple and Basic. They are being moved to Normal and Advanced. Beyond that pair, the type cannot describe how a wizard presents itself. So I am adding Wizard, Vertical, BuildEditor, Error and Windowed, each with a short summary.

I am appending them after Advanced rather than inserting them earlier. That way the underlying values of the existing members stay where they are, which matters if modes are stored or compared numerically. A separate presentation enum was an option, but the framework already routes everything through one mode value, so I am keeping a single type. Callers that still use the old names need a look. A test should check that Normal and Advanced keep their values and that every new mode survives a SetWizardMode and WizardMode round trip.